On slips that span two or more pages, the header shows only the current page number after the slip number, e.g. "1001 - 1". Readers can't tell how many pages the slip has, or whether a page is missing. Multi-page slips should show "page - count" (for a two-page slip, "1 - 2" and "2 - 2"). Single-page slips should keep showing no page information.

In GroupHeader4_BeforePrint, the multi-page branch makes txtPageNum and lblHifun visible but explicitly hides txtPageTotal. The header therefore shows "伝票番号 1001 - 1" instead of including the total. txtPageTotal already holds the page count of the whole slip group, so the data is there and only the visibility setting blocks it. The simplest fix is to make txtPageTotal visible in that else branch, the same as the other two controls. I'll leave the one-page branch alone, which keeps all page information hidden for single-page slips. I'll also update the summary comment to say the page count is hidden alongside the page number and lblHifun, so "page - count" appears only when there are two or more pages. I still need to check the header layout: the rendered order should probably come out as "1001 1 - 2", with the page number before the hyphen and the count after, since the expected text depends on where the controls sit.

The tests need the new expected strings. The fifteen-line slip 1001 splits into pages of 13 and 2 lines, so its pages should read "1001 1 - 2" and "1001 2 - 2". Single-page slips such as 1002 and 2001 should still go straight from the number to "担当者". The combined-output test needs the same change.